Daily quests in the main menu do not reliably refresh. Once more than a day has passed since the last quest date, loading the main menu should clear each quest's progress and its collected flag and record the current time as the new date. Players should get fresh quests every day.

The main menu keeps quest state in PlayerPrefs: "LastQuestsDate" holds the last refresh time as a DateTime string, "Quest2" holds progress and "Quest2_collect" holds the collected flag. Nothing pins down that an old date clears those keys, so I need a test for the reset. The test loads "MainMenu", writes a date 25 hours back, marks quest 2 as progressed and collected, and steps the engine once. Then it checks that both keys read 0 and that the stored date is now within a minute of the current time.

I use 25 hours so the date is clearly past a one-day limit and the test does not rest on an exact boundary. Seeding the prefs after Scene.Load relies on the menu checking dates in Start, or in a later frame, and not in Awake. That ordering still needs a look in the menu script, and the script may need fixing if it checks too early or compares dates the wrong way. The date round-trips through ToString and DateTime.Parse, so both sides must use the same culture.